When confirming a delivery by scanning a barcode, a single scan can trigger the result handler several times. Each trigger pops a page and pushes another confirmation page. The navigation stack gets corrupted and duplicate confirm screens appear. One scan should produce exactly one confirmation screen.

The code pushes a scanner page titled "Xác nhận giao hàng" and subscribes to `scanner.OnScanResult`. Each invocation marshals onto the main thread, pops the page, and pushes a confirm page with the scanned text. The comment already admits the event can fire more than once per read. So repeated callbacks each pop another page and push another confirm page. Because the work is deferred through `Device.BeginInvokeOnMainThread`, several callbacks can queue up before the first pop even runs.

I'll put a local `handled` flag in the closure. The first result sets it and returns early on any later call, and it sets `scanner.IsScanning = false` so the camera stops producing more reads. The check happens synchronously in the event handler, before the main-thread dispatch, which stops duplicates from queuing. Unsubscribing inside the lambda would need a named delegate, and it still might not stop callbacks already in flight. The flag is simpler. If `OnScanResult` can fire concurrently from different threads, the plain bool might not be enough, and that probably needs a check.

A test should simulate several rapid `OnScanResult` calls. It should assert there is exactly one pop and one pushed confirm page.